When the platform answers with anything other than success or an auth rejection, the tool carries on as if all is well. A wrong server path is accepted at startup. A 500 while loading organization data is followed by a "found" success message. Fetching the CSV template writes whatever body came back. Failures should instead surface as connection errors that name the base URL, and no template file should be left behind. Separately, when an employee update is rejected, the log entry says "already exists" while the console says the ID was not found. The two should agree.

The method that checks the access token probably turns an Unauthorized response into InvalidAuthorizationAttributes. For every other non-success status it falls out of its checks and returns true. So a config whose server URL has a bad path still passes the startup check, and the failure only shows later, if at all. The block that loads the organization dataset has the same gap. Its switch covers a few status codes and throws "Something went wrong." in the default case, but if a handled case does not throw, control falls through to the FoundOrganizationDataSet success log. The CSV template download never looks at the status code. It reads the body and goes on, so a 500 page can end up as the template file.

My fix is to throw HttpRequestException with "Error occurred while connecting to {_apiBaseUrl}." in each of these places. In the token check, the throw replaces the final return true. In the dataset block, it goes right after the block that holds the switch. In the template download, it goes right after GetAsync, before the body is read, so no file is written. I am keeping InvalidAuthorizationAttributes for Unauthorized, because the existing wrong-token test depends on it. An HttpRequestException fits the other cases because it is already what a network-level failure raises, so callers probably handle it already.

The employee update path logs FailureMessage.EmployeeAlreadyExists with the bare email on BadRequest, while the console reports EmployeeIdNotFound with a "Corporate Email: " prefix. I will make the log use the same message and the same prefixed text.

For tests, I will point a config at the real server URL plus an extra path segment and assert HttpRequestException at startup. Then I will bind an HttpListener on a free loopback port that returns 200 for verify-access-token and 500 for everything else. Against that listener, AddEmployee and FetchCsvTemplate should both throw HttpRequestException, and the template file must not exist afterwards. I think AddEmployee reaches the dataset path, but I still need to check that. The listener has to be stopped in a finally block. Finally, the unknown-user test should assert that the last line of xtractor.log ends with the EmployeeIdNotFound entry for that corporate email.